The level scenes that the test harness builds have no word scrambler and no use machine, because their builders are empty stubs. Tests that touch the scrambler or a machine's display have nothing to run against. Levels should come with both, and with the assets they load.

In this file, LevelScrambler and LevelMachine are private, empty methods. They carry comments saying the scrambler's and the machines' scene code will fill them in. RegisterLevelAssets registers the sonar prefabs, the death splatter, the hero and the easter eggs. It does not register the "Prefabs/Scramble_Letters/Scramble_a".."_z" letters that the scrambler and the display load. I want each feature to live in its own partial file of Scenes. That keeps this file from growing, and each file can own its builders and helpers such as ImageSwitcher, Append and UseMachineObjects.

So I delete the stubs here. The new public versions live in the other partial files, and a second definition with the same signature would not compile. Then I call RegisterScramblerAssets and RegisterMachineAssets from RegisterLevelAssets, next to the hero, so the prefabs exist before a level loads them. I should still check that the places that call LevelScrambler and LevelMachine work with the new public methods.

A test should load a level and check three things: the scramble camera carries WordScrambler, the machine is spawned by segment 0 at x 34, and each Scramble_ prefab resolves to an object with WsLetter.